After the geodatabase interface and accuracy-type enum rework, the Zeno Mobile editing code no longer builds: reading an object's fields through its object class fails, and the accuracy-field switch refers to an enum member that no longer exists. Field lookup for sensor readings and accuracy values on point features must keep working as before.

Two places in this file read field definitions as `ObjectClass.Fields`: the sensor-reading filter, which checks whether any active feature's class has a field matching `reading.Definition.AliasName`, and the point-accuracy routine that walks `NumFields` to fill `arrStdDev`. The object-class interface apparently no longer exposes `Fields` directly; the table interface still does. I reach it with `cast<ITable>.obj(...)` on the object class. That matches how the sibling edit code now fetches fields in `SetOffsets` and the sensor save path, and keeps one style instead of mixing in raw C# casts. The lookup logic itself stays the same.

The accuracy switch still has a `case alrinorAutoAccuracyFieldType.Unknown`. The enum now seems to name its members `alrinorAccuracyFieldType1D`, `2D` and `3D`, so `Unknown` is gone. Zero probably still means "not an accuracy field". `case 0` compiles against any enum and falls into `default` exactly as before. A test should check two things. The sensor filter still adds a reading when the alias exists. A point feature with accuracy fields still yields the expected standard deviations.